When a node is deleted while still queued in a viewport's pending additions, a viewport that already received it can keep showing it, because no delete is sent. Separately, hit-testing a geometry with no index array can crash. Deleted nodes should always disappear, and index-less geometry should not fail hit-testing.

On deletion, the loop over `views` takes the node out of each `ViewSync.Add` and only queues the handle in `Del` when the removal fails. That rests on the idea that anything still in `Add` was never sent. A node can be put back into `Add` after the viewport already received it, probably by an update path, so that idea is wrong and the client keeps a stale node. I will always remove it from `Add` and always queue the handle in `Del`. If the viewport never got the node, the client gets a delete for a handle it does not know. I expect the client to ignore that, but it still needs a look. That is better than tracking per-node sent state, which the code gives no easy hook for.

In the triangle hit-test loop, `g.I` is read straight into `idx` and then `idx.Length` is used, which fails when a geometry has no indices. For now I will skip such geometry. Tests should cover deleting a re-queued node so that a "del" is emitted, and picking over a geometry with null `I` without an exception.